After the player's camera is turned toward a target point, it snaps back to its old pitch as soon as the player can move again, instead of staying where it was turned. The same turn puts the player's X angle into its Z rotation. Sideways input while airborne also counts as walking. Sprinting moves the FOV toward sprintFOV faster than sprintFOVStepTime intends. The camera should stay on the target after the turn, and these states should follow the intended rules.

The coroutine that turns the camera slerps `point` toward the target's X angle and the body toward the target's Y angle. It never updates `pitch`, which Update probably uses to rebuild the camera's local rotation each frame. Once movement is allowed again, Update writes the old pitch back and the view jumps away from the target. I want to set `pitch` on every step to the signed value of `point.localEulerAngles.x`, using `Mathf.DeltaAngle(0, …)` so that 350° becomes -10 and sits in the same signed range that mouse input and any pitch clamp work in. Setting it inside the loop, and not only once at the end, keeps it right even if the coroutine is stopped early. The body target also copies `eulerAngles.x` into Z, which is clearly a slip for `.z`. StoryManager builds the same target and has the same slip, so it needs the same fix. The test should turn the camera to the target, call StopMovement(false), step one frame, and check that the camera still faces the target.

There are two more fixes in this file. The walking check reads as `x != 0 || (z != 0 && isGrounded)` because `&&` binds tighter than `||`. That lets sideways input in the air set isWalking, so it needs explicit parentheses around the input test. The sprint branch runs the same FOV lerp twice per frame, which moves toward sprintFOV faster than sprintFOVStepTime intends. Dropping the duplicate call is enough.